Plain shots sometimes damage a bot farther along the line instead of the nearest one. Bombs that hit nothing within range explode at the wrong spot. Shots should hit the closest bot first, and a bomb that misses should burst at the end of its flight.

For plain shots, the code takes the results of `Physics.RaycastAll` on the Bot and BotPlane layers as they come. Per the comment, a plain shot should hit only the first enemy along the ray. But `RaycastAll` gives no ordering, so "first in the array" is not "nearest". I sort `hits` in place by `distance` right after the cast, using `System.Array.Sort` with a comparison. That keeps the array the rest of the method already uses, without a LINQ copy. Equal distances can come back in either order, which is fine.

For bombs, the return value of `Physics.Raycast` is ignored. On a miss, `hit` stays default, so `hit.point` is probably the zero vector and the `SphereCastAll` for the blast runs around the world origin, far from the shot. Skipping the blast entirely is the other obvious option. I would rather have the bomb burst at `transform.position + forwardDirection * range`, the end of its flight. Tests should cover two cases. With two bots in a line, the nearer one takes the damage. A bomb fired at empty space hurts only bots within `bombRadius` of the range end, and none near the origin.